When a port is calibrated for 2nd-direction transmission, its data is corrected as if it were 1st-direction transmission. The correction uses the Syx buffers and the first-transmission terms, so reverse-direction results come out wrong. Each transmission direction should be corrected on its own measured data using its own calibration terms. Ports set up for one-port calibration must keep working as they do now.

Today, in the per-port loop over keys6, a port of type CalType1STtransmission or CalType2NDtransmission gets the same handling. Smnr and Smnc are pointed at Syxr and Syxc, and rf_TransFreq_correction_q is called with CalType1STtransmission hard-coded. That treats the reverse path as forward transmission, and the comment above the branch says so outright. The fix is to pick the buffers from the type: Syx for 1ST and Sxy for 2ND. The actual type then goes to rf_TransFreq_correction_q so it picks the matching error terms.

Because the direction now varies per port, I also call init_Quad and init_Quad_SP with the port mask first. That should set up the quad buffers for the current port before I alias them, though I still need to confirm those initializers are safe to call per port. The SINGLE1PORT and 1STandTRM branch stays as it is. A test should feed different Sxy and Syx data for a 2ND-transmission port and check that the corrected output comes from Sxy with the second-direction terms. It should also check that 1ST-transmission results are unchanged.